The preview object's method that reports the current command state is spelled "RequesetCommandState", a typo that makes it awkward to find and call. It should be renamed to the correctly spelled "RequestCommandState", and every caller should keep working with the new name.

The preview class exposes RequesetCommandState, which returns its _command field cast to int. In this form, the aimer and illumination checkbox handlers call it. Each handler compares the result with (int)Preview.PreviewCommand.Start. Only while a start is still pending do they switch BScanner.AimerOn or IlluminationOn directly. The misspelling has no effect on behaviour, but it looks wrong and gets in the way of searching for the method.

I am doing a plain rename, not adding a correctly spelled alias and keeping the old name. The method is public, so an alias would be an option. It would leave two names for the same thing, though, and the callers I know of are the two handlers here. I still need to search the project for any other use of RequesetCommandState before dropping it. Nothing about the comparison or the toggling changes, so the test is simply that the project builds. After that, the aimer and illumination toggles should behave as before while a start is pending.